The main menu should offer only the social sign-in that fits the player's system language. Russian-language systems show the VK login button, and others, such as English, show the Facebook one. Today both options are offered regardless of locale. The chosen button should still send the user to billing, and the user should stay signed in after a restart.

Today the social sign-in test starts from a menu helper that triggers a login call by name, either CallOnVKLogin or CallOnFBLogin. So nothing checks what the menu actually displays, or whether that depends on the language. The wanted behaviour is that the menu picks VK or Facebook from CultureInfo.CurrentUICulture, which probably means the menu scene needs to read that culture when it builds its buttons. That part lives in other files and still needs a look. I want the test to go through the visible buttons rather than the old helper, so it covers both the hiding and the tap.

For each case the test sets CurrentUICulture to ru-RU or en-US before it creates the Harness. Then it asserts that the other button's name is absent from Show(), taps the expected button, and restores the original culture. It restores the culture before waiting on NameText, so the current thread's culture does not leak into the later steps or into other tests. A try/finally would be more robust if the tap or assert throws. The billing avatar check and the Restart persistence check stay as they were.